Group membership resolution sometimes crashes. It throws when the provider returns no submembers for a group. It can also misbehave when several threads read the member cache at once. Expanding groups should skip groups with no members and read the shared cache consistently, so lookups do not fail under concurrent use.

When pending members are expanded, the loop calls mProvider.GetGroupMembers(sm.Name) and iterates the result directly. If the provider returns null, for example for an unknown or empty group, the foreach throws a NullReferenceException and the whole expansion aborts. I'll skip that member with a continue and keep draining the queue. An empty array already works, so null is the only new edge case.

In GetMemberInfoWithGroups, the fast path reads mCache through TryGetValue with no lock. There is a mCacheLock, and other cache access probably takes it, so an unlocked read can race with writers, and a plain dictionary is not safe for that. I'll wrap only the lookup and the AreGroupsInitialized check in the lock, and keep the expensive creation outside it so the lock isn't held long. The write side still needs a check that it takes the same lock. Tests should cover a provider that returns null for a nested group, and parallel lookups while the cache is being filled.